In the invite users view, sending should force the e-mail box to tokenize whatever is still typed and flag the attempt as failed when the box rejects the input. Today that flag is unreliable. Also, each time the DataContext changes, another handler is attached, and old view models keep theirs. Each view model should trigger exactly one tokenization and get an accurate failure flag.

Right now the DataContextChanged handler attaches a fresh lambda to TriggerForceTokenization on every new InviteUsersViewModel and never detaches it. An old view model stays subscribed to this view, and if the same view model is assigned twice it gets two handlers, so one send calls ForceTokenize twice. The lambda also works out failure by checking whether vm.TextNotYetTokenized is empty right after ForceTokenize. As I understand the box, it sets HasLastTokenizationFailed during tokenization and clears the typed text only later. That means the leftover text is not a dependable signal at that moment. Reading EmailsBox.HasLastTokenizationFailed straight away is the honest answer.

I'll move the body into a named method so it can be unsubscribed. I'll remove it from e.OldValue and add it to e.NewValue. The view model is taken from the sender instead of a closure. A test should check that swapping the DataContext leaves only the new view model wired, with one tokenization per send. It should also check that failed input sets IsLastTokenizationFailed and valid input clears it.